Code that shows the no-internet notice, records turns ended by resigning or by the timer, does time arithmetic in seconds, and checks for iOS refers to names that do not resolve, so it does not build. Those names need to exist, with values that match what the callers expect.

This file already holds small standalone declarations that other code leans on, such as PowerupsController and GameDataLoadedDelegate. Several callers still refer to names that are declared nowhere: Localization.LOCALIZATION_FROM_KEY.noInternet, GameUtil.SubmitSpecialCases, GeneralConstants' second counts and Platforms.iOS. I'll add each one here as a minimal static class, the same way the neighbouring entries are written. I won't fold them into unrelated classes, because callers use these exact qualified names. For Platforms.iOS, I'll define it as an int equal to PSConstants.PLATFORM_IOS. It then compares directly with PSUtil.GetPlatform(), which is why the XPromo code stops casting to PSPlatform and keeps the int.

The turn codes need care. -1 already means pass and -2 means swap, so Resign is -3 and Timer is -4 to avoid a collision. I should still check every reader of the word indices to confirm it handles those two values. SECONDS_IN_THREE_DAYS is built from SECONDS_IN_DAY so the two can't drift apart. A test should check the enum values, that the three-day constant equals three times 86400, and that Platforms.iOS equals PSConstants.PLATFORM_IOS.